The private `get_Fit` helper computes its own least-squares slope, intercept and correlation. That duplicates regression logic the library already has for ordinary least squares and standard deviation. Fits reported here could drift from fits computed elsewhere if either copy changes. I want `get_Fit` to rely on the library's shared OLS and standard-deviation routines so results stay consistent. Its NaN guards and contract should stay as they are.

Today `get_Fit` returns NaN for all three outputs when x or y is null, n is below 2, either array is shorter than n, or any of the first n values is NaN. Otherwise it computes the means, then sxx, syy and sxy, and derives slope, intercept and r = sxy / sqrt(sxx·syy). The regression arithmetic duplicates what `OLS.OLS_Slope_Intercept` presumably already does. I'll keep the guard clauses and the NaN scan as they are. I'll delegate slope and intercept to `OLS.OLS_Slope_Intercept`, and get r as slope · sd(x) / sd(y) using `GStat.calc_Standard_Deviation`. This is algebraically the same as the old formula. Whatever divisor the standard deviation uses (n or n−1), it cancels in the ratio, and since both SDs are non-negative the sign of r follows the slope. I'll update the doc comment to state this.

I still need to look at the degenerate cases. When x is constant, the old code divided by a zero sxx; now the behaviour depends on how `OLS_Slope_Intercept` handles it. When y is constant, sd(y) is zero and r becomes a division by zero. I should check that `calc_Standard_Deviation` takes (n, array) and reads only the first n entries. Tests should cover a perfect positive line (r = 1) and a negative one (r = −1), a noisy dataset checked against hand-computed values, the NaN and short-array guards, and constant x or y inputs.